Merging two of these protobuf messages fails whenever a map field (bundle selling, group selling, today's group trigger counts, purchase counts) holds the same key on both sides. A merge should finish with the incoming entry replacing the existing one, as protobuf merges normally do.

Right now MergeFrom combines each map by calling Add on this message's MapField with the other message's map. As I understand MapField.Add over a whole dictionary, it adds entries one at a time and throws when a key is already present. So merging two saves that share a bundle ID breaks partway through. The maps before it are already merged, and the ones after it are never touched. MapField.MergeFrom gives the standard protobuf map merge instead. It adds new keys, overwrites shared keys with the source value and leaves keys that exist only here alone. I prefer it to a hand-written loop using the indexer, because the library already has this behaviour.

The repeated fields selledBundleList_ and combineBundleList_ keep appending. The skip-zero handling of TodayTotalTriggerCount also stays as it is, so only the four map calls change. The same Add pattern appears in many other generated message classes, and they need the same change. Some comments there describe Add as throwing and probably need rewording. A test should merge two messages with an overlapping key in bundlePurchaseCountDic_ and check three things. There is no exception, the source value wins, and keys that exist only in the target survive. The lists should still come out doubled when the same source is merged twice.